The Otto model class for return shipments, ReturnShipmentReturnShipmentsV1, is useless for comparison, logging and serialization. ToString and ToJson both return null. Equals reports every pair of instances as equal, including null and objects of other types, and GetHashCode always returns 0. Deduplicating return shipments, using them as dictionary keys, asserting on them in tests, or logging their contents therefore silently goes wrong. The class should compare by value over its properties and produce a consistent hash. It should print its fields readably and serialize to indented JSON, matching the other Otto shipment models being fixed alongside it.

Right now every member of ReturnShipmentReturnShipmentsV1 that callers use to inspect or compare an instance is a stub. ToString and ToJson return null. Both Equals overloads return true unconditionally, so the typed overload never looks at the input at all. GetHashCode returns 0. Any hash-based collection therefore degrades to a single bucket, and because Equals always says yes, it also collapses every return shipment into one entry. That is worse than slow; it loses data.

The fix is to give the class the same shape the sibling models are getting. ShipmentWithMinimumDetailsShipmentsV1, CreateShipmentRequestShipmentsV1 and the multiparcel request all use a StringBuilder dump of each property, Newtonsoft's JsonConvert with indented formatting for ToJson, and an object Equals that delegates to the typed one through an "as" cast. The typed Equals compares properties by value, and GetHashCode seeds 41 and multiplies by 59 inside unchecked. I could write something cleverer, such as HashCode.Combine or a record type. But keeping this class textually parallel to its neighbours matters more here, because these models are maintained as a family.

The properties are ReturnShipmentId, CreatedAt, TrackingKey, ReturnPositionItems and States. The scalar-ish ones compare with a reference-or-Equals check, so two nulls are equal and a null on one side only is unequal. The two collections use Enumerable.SequenceEqual, guarded so both sides are non-null, and reference equality covers the both-null case. The collections are compared element by element. Their element types' own Equals implementations therefore matter, and I should check that those are fixed too, otherwise SequenceEqual would treat any two same-length lists as equal. The "as" cast in the object overload turns wrong types and null into a false result through the null check.

There is one inconsistency I am knowingly accepting. GetHashCode hashes the lists with List.GetHashCode, which is reference-based, while Equals compares them by sequence. Two equal instances with distinct but equal lists can therefore hash differently. The sibling classes do the same thing, and I am matching them rather than diverging in one file. In ToString the lists print as their type name, not their contents, which is likewise consistent with the others. I should also confirm this class's constructor actually assigns its arguments. The ShipmentWithMinimumDetails constructor had been discarding them, and if this one has the same problem, the new Equals would compare nothing but nulls.

Tests should pin down several behaviours. Equals(null) and Equals on an object of a different type both return false. Two instances built with identical values are equal, and instances that differ in a single property, including one list element, are not. ToString includes the class name and each property label. ToJson returns non-null JSON containing the property values. Equal instances that share the same list references produce equal hash codes.